The local variable holding the project that a new intervention is created for is named `projectdetails`, which breaks the camelCase convention the rest of the code follows. It should read consistently so the method is easier to scan and search. Behaviour must stay exactly the same.

In the method that creates an intervention, the project is looked up with `context.Projects.First` by `NornetixBoxSerialNumber`. It is held in a local called `projectdetails`, which is all lowercase. That local is then used in three places: the lookup, the `Project` assignment on the new `Intervention`, and the `_logger.LogInformation` call that logs the serial number. The name is the only problem. The lookup, the throw-if-missing behaviour described in the comment, the `SaveChanges` call and the log message template `{project}` all stay as they are.

I'll rename it to `projectDetails` rather than shortening it to `project`. A bare `project` would read awkwardly beside the `Project` property it is assigned to, and the capitalisation fix is enough. All three uses have to change together or the method won't compile. The rename is local, so no callers are affected. No new test is needed beyond confirming that existing intervention-creation tests still pass.